The infrastructure service registration hard-codes values that belong elsewhere. The configuration section name for the collector options is typed as a bare string, and the current update-manifest public key is pasted inline as a PEM literal, while its successor key already lives in ChavePublicaDeAtualizacao. Each value should have one authoritative definition, so that a rename or key rotation is a single edit.

Today the registration binds ColetorOptions with the literal "Coletor". It also builds VerificadorEcdsaDoManifesto from an inline PEM string as its first key, and takes ChavePublicaDeAtualizacao.PemSucessora as its second. The two keys sit in different places, so rotating the current key means editing this registration file instead of the class that already holds the successor. The section name has the same problem: any other code that reads that section has to repeat the string and could drift from it. I want the section name to live on ColetorOptions as a SectionName constant and the current key to live beside its successor as ChavePublicaDeAtualizacao.Pem. If either member does not exist yet, I add it. The moved key text must match the inline literal character for character, including the CRLF line breaks, or verification of existing manifests would fail.

I keep the verifier's arguments in the same order, current key first, so behaviour does not change. The comment should say "current" rather than "inline", since the key will no longer be inline. The same cleanup is going on elsewhere: the output-folder setting key, the server error code and the Drenando state name are moving to shared definitions. A test should check that the section name is still "Coletor" and that a manifest signed with the current key still verifies.